The target-detection action reads badly. Field defaults and the main check are full of explicit casts that do nothing: wrapping plain literals in PlayMaker variable types, upcasting to Component before reaching transform or gameObject, casting Fsm to Fsm before sending events, and boxing the team enum through System.Enum. The loop variable is also just called "item". This makes an already long, condition-heavy method hard to review and change. I want the action tidied into plain, idiomatic C# with clear names. Detection results, stored values and the events sent must stay exactly the same.

The action runs a periodic check. It takes a sense position from PositionOverride or from the component's transform. It works out whether the entity has free space, then walks every CoreEntity on the team chosen by TargetTeam. For each target it asks for unobstructed body-part hits. It accepts a target if facing allows it, the hit is within VisionDistance, and the target is closer than the current best. It stores the target's position and GameObject, then sends hittable, inner-range, not-hittable, visible or not-visible events. None of that logic is wrong. The trouble is that almost every expression is buried in casts, such as ((Component)item).transform, ((Fsm)base.Fsm).Event and (EntityTeam)(object)TargetTeam.Value. The long facing condition is very hard to read in that form.

My plan is a change to form only. The serialized field defaults can rely on PlayMaker's implicit conversions from int, bool and float to FsmInt, FsmBool and FsmFloat, so the explicit wrappers are noise. For TargetTeam, the implicit conversion to FsmEnum takes a System.Enum. C# allows a boxing conversion before a user-defined implicit one, so assigning EntityTeam.ET_TEAM_1_Players directly should bind to the same operator. I still want to confirm that the project compiles it that way. When reading the team back, an Enum value can be unboxed straight to EntityTeam, so the detour through object can go.

The Component upcasts go because CoreEntity and the type of _component probably derive from Component already. If so, transform and gameObject resolve to the same members without the cast. I need to check both types before I rely on that. If either one hides transform with its own member, dropping the cast would change which member is called. Fsm.Event is the one spot where the name needs thought. Inside the action, Fsm is both a type and the inherited property. Because the property's type is also Fsm, C# resolves the member access to the property, which is what base.Fsm gave. The cast to Fsm was an identity conversion.

I also rename the loop variable from item to target in every place it is used. That covers the hit query, the facing comparison, the squared-distance fallback for targets seen through walls, and both places that fill StorePositionResult and StoreGameObjectResult. A partial rename would not compile, so the compiler catches any I miss. I leave the conditions themselves alone, including the ones the comments already flag as always true or always false. Rewriting those would change the structure, and that belongs in a separate, behavioral change.

The edge cases are about keeping things the same. Defaults must not change for actions already set up in the editor, because PlayMaker serializes these fields and new instances should still start at 0, ET_TEAM_1_Players, false, true, 20 and true. The default for TargetTeam is the riskiest, since the enum conversion is the least obvious. Nothing else in the project should need to change, since no public names or signatures move.

For checking, a compile plus a look at a fresh instance of the action in the inspector should confirm the default values and the team. A play-mode scene with targets in front of, behind and through a wall from an enemy should send the same mix of visible, hittable, melee, ranged, inner-range and not-visible events as before. The stored position and GameObject should match too.